In Manage Vehicle Assignments, the tyre condition and wheel composition lists show a saved entry nowhere: their grids draw no columns, so the Name is never shown. Both wizard steps also carry the generic title "App wizard step". Each list should show its saved entries under a Name column, with a meaningful step title.

Right now the WizardStepTyreConditionList and WizardStepWheelCompositionList string classes both return the placeholder "App wizard step" as AppWizardStepTitle. The layout mapping in the constants class resolves the other lists by the names their steps and views give, such as "FuelTypes" or "UserRoles". A placeholder shared by both steps cannot map to a single admin layout, so these grids probably find no layout and show no columns. Giving each step a distinct title, "Tyre conditions" and "Wheel compositions", lets the mapping key on those names.

The mapping also needs entries for "Tyre conditions", "Wheel compositions", "Quit application" for seat material, and "ClassCode" for the manufacturer list, whose name is hidden and is found under its source. I'd rather add the keys than hard-code layouts in each wizard, because the existing lookup already works this way. A test should save a lookup entry for each of the four collections, open the wizard, and assert that the single DataGridView lists the entry under its Name cell.